The collection hash for the raw-value arrays is computed from array references, not their bytes. Replacing an array with an identical copy changes the hash, so a configuration looks modified when it is not. The hash should reflect the array contents only.

Right now GeCollectiontHashCode sums kvp.Value.RawValue.GetHashCode() for every entry whose RawValue is non-null. On a byte array that is the reference hash. So two collections with equal bytes hash differently, and re-reading the same payload into a new array moves the value. Anything that compares these hashes to spot changes will then see changes that are not real. The doc comment even says the hash changes on replacement rather than on content, which is the wrong contract. I'll fold each array into an int with a simple content hash, Aggregate(0, (h, b) => h * 31 + b), and keep the outer sum so dictionary order still does not matter. Null RawValue entries are still skipped, and an empty array gives 0.

The capabilities hash in the other file has the same flaw. It comes from BiComDeviceCapabilities.RawValue and m_fontSupport, so I use the same fold there and fix its comment. A test should check that two collections holding separate but equal arrays hash the same, and that changing one byte usually changes the hash.